Several internal helpers in the module are named with short, meaningless tokens such as Bqa, Bne, Gr, Fn, Zt, Fv, tcb, myu and pgg. Other names are wrong outright: the tree iterator helpers are called Increment… but they step backwards. Readers of the vector, tree and endian tests cannot tell what a call does without opening its body. I want every such helper to have a name that says what it works on and what it does, with the tests reading naturally against those names. Behaviour must not change: the same assertions and the same exceptions must still hold.

Right now the vector tests walk a wide-string vector through BeginBqa and EndBqa, which take a wide_string_vector_iterator. They step a wide_string_vector_const_iterator with DerefBne, IncrementBne and BneEquals, and fill a memory stream through tcb. None of those names tells you the type or the operation. The tree helpers are worse, because they mislead. IncrementGrIterator forwards to wide_string_map_const_iterator_pre_decrement, and IncrementFnIterator does the same for the memory-stream set, so a reader expects the wrong direction. The environment manager shows the same problem with myu, pgg, pgh, pbw and pgj.

I'll give each helper a name built from the container it serves and the operation it performs, following the spelling already used by functions such as wide_string_map_const_iterator_increment. That means wide_string_vector iterator helpers carry WideStringVector(Const)Iterator in their names. The backward-stepping tree helpers become Decrement…. The stream writer becomes memory_stream_write, and the singleton accessor becomes environment_mgr_get_instance. I could keep the old names as thin aliases, but that would leave the noise in place and give every operation two names, so I'm renaming outright. The rename is purely mechanical and no bodies change.

What I have to watch is call sites. The vector tests, the tree tests' Stream helper and the endian tests' Flag helper all use these names. Other files I haven't gone through probably do too, and the build will catch any I miss. The tests themselves should keep asserting exactly what they do today. The vector foreach still yields "abc", and the tree walk still yields "853". A const iterator that steps or dereferences past its end still throws ArgumentException. Comparing iterators from different vectors still throws, and so do the renamed decrement helpers on empty or default iterators. Those unchanged expectations pin down that nothing but the names moved.